When a related item of an unmodified entity type is added, the app should show a single-choice picker for that type. The call currently spells this out with three separate flags that must agree. It should instead state one intent, single selection, and the file should carry no unused imports.

In the view model's switch over entity types, the default branch covers any type that is not handled specially. Its comment says such types are valid selection-list options for related items directly. Today it calls _teamNavigationService.PushRelatedRecordSelection with multiSelect: false, showNoneOption: true and isNewMultiValue: true. Those three flags together describe one mode, picking a single related record. Each caller has to remember the right combination, which is easy to get wrong. I'm switching the call to the method's isSingleSelect: true form, so the mode is stated once. The project identifier and entity type arguments stay the same.

The rename depends on the navigation service's signature. Other callers of PushRelatedRecordSelection probably need the same update, and I still need to check them. The Field.Mobile.Common.Resources import becomes unused here, so I drop it.

A test should pin down that the default branch pushes single-select related record selection for the project and type. It should also confirm that the picker still behaves as before: it offers a none option and allows only one choice.